Two download methods in the heatmap manager, one of them LinecrossDownLoad, copy start_time into a local variable only to pass it to the DST check. The copy adds nothing and makes readers wonder whether it can differ from start_time. Remove it so the code reads plainly, with behaviour unchanged.

In the heatmap download method and in LinecrossDownLoad, the steps leading to the DST check are the same, apart from the heatmap method also clearing `updata_jpeg_path`. Each sets a local `time` equal to `start_time`, converts `start_time` and `end_time` to UTC, and then calls `ResearchSummerTime(time)`. If that returns true, it sets `isdst` to 1 and moves `utcStart` back 60 minutes. Within the lines I can read, `time` is never reassigned. It is a plain copy of a `DateTime` value and exists only to feed that one call. So I can pass `start_time` straight to `ResearchSummerTime` and drop the local.

This is a cleanup only. It does not touch the DST rule the comment describes: the check still looks at the start time only. I still need to scan the rest of both method bodies to make sure neither reads `time` later, or removing it will break the build. A test should show that both methods produce the same `isdst` value and the same shifted UTC range for a start time inside DST and for one outside it.